The HttpClient partial class does not build as one class: its parts were split and one even sat in another namespace. This file still names events and the Encoding type in ways the assembled class rejects. Separately, setting Timeout before a connection exists always raises an error, so callers cannot configure a timeout up front. I want this file to compile cleanly with the rest of the class, raise events exactly as before, and accept a Timeout value when no session is open. That value should then simply be remembered and not treated as a failure.

The Timeout setter checks whether m_hClient equals (IntPtr)(-1), the "no client session" value, and whether HttpSetTimeout returns -1. Because the two are joined with ||, an unconnected client always goes to RaiseError, and m_nTimeout never changes. The comment above it even says this: setting a timeout without a session always throws. That blocks the ordinary pattern of setting properties first and connecting afterwards. I want the rule to be this: with no session, store the value; with a session, call HttpSetTimeout and update the cached value only if it does not return -1. I'll flip the test to m_hClient != (IntPtr)(-1) && HttpSetTimeout(...) == -1. The short-circuit then keeps the native call away from the invalid handle, and the else branch stores the value in both remaining cases. I'll rewrite the comment to match. Whoever opens the session later probably needs to apply m_nTimeout to it, and that path still needs a look so the stored value actually takes effect.

The rest of the file is about building alongside the other HttpClient parts, which are now gathered under the SocketTools namespace. Neither UTF-8 conversion helper compiles cleanly as written. They use the bare name Encoding, and inside the assembled class that name probably resolves to a member or nested name instead of System.Text.Encoding. The conversion code in another part of the class is switched to spell out System.Text.Encoding in the same pass. I'll do the same for Unicode, UTF8, Default and Convert, rather than renaming whatever clashes, since renaming could change the public surface. The conversions stay byte-for-byte the same.

The Fire_ helpers test and invoke OnCancel, OnConnect, OnError and the rest directly. That only works for field-like events. The shared declarations now keep the handlers in private delegate fields: m_delegateCancel, m_delegateCommand, m_delegateConnect and so on, up to m_delegateWrite. So the events are probably declared with explicit add/remove accessors, and an event of that kind cannot be invoked or compared to null by name. I'll point each helper at its backing field. Each null check and argument object stays as it is, so handlers see the same arguments as before. Fire_OnRedirect still fills the location from the "Location" header before it invokes. The fields in the shared file cover the events this file raises, including m_delegateTaskBegin and m_delegateTaskEnd, so the names line up.

In the event dispatch switch, case 2 fires Fire_OnDisconnect and case 4 follows, with nothing for 3. I'll add an explicit case 3 that only breaks. That makes it plain that event 3 is recognised and ignored on purpose, and it keeps 3 from reaching whatever default handling the switch has. I'd rather not guess at a handler for it here, because what it should do is unclear.

Other parts of the class change in the same pass. HttpEnableEvents, HttpDisableEvents and HttpEnableCompression are now called without this, consistent with static extern imports. Those imports, and the constants and fields this file relies on, now come from the shared declarations. I still need to confirm that the HttpSetTimeout import exists there with an int return, because the -1 comparison depends on it.

For tests, I'd pin down three things. First, setting Timeout on a fresh, unconnected client does not raise an error, and reading it back returns the new value. Second, with a live session where HttpSetTimeout fails, an error is raised and the old value stays. Third, a success updates the value. Beyond that, subscribing to Connect, Disconnect, Command, Error, Progress and Redirect should still deliver events carrying the same arguments as before. The Unicode/UTF-8 helpers should return the same strings for a sample containing non-ASCII characters, and event id 3 should reach no handler.